ParaTable describes one table cell: its display text, its row and column position, and a width. That width is named RowWidth, yet it is passed to SetCellFormat for that single cell. The name suggests the width of a whole row, which misleads anyone filling proParaTableList or testParaTableList. The property and its constructor parameter should be named for what they are, a cell's width, so the table-building code reads correctly.

Each ParaTable entry is looked up by CurRow and CurCol. When one matches a cell, its width goes to SetCellFormat(cell, ...) together with that cell's Display text. So the value is really a per-cell width. Calling it RowWidth invites the wrong idea that every entry in a row should carry the same total row width. I could add a comment or keep RowWidth as an alias, but the class is nested and small, so a plain rename is cleaner. I will rename the constructor parameter and the property to cellWidth and CellWidth, and update both places that read the value, in the proParaTableList loop and in the testParaTableList loop.

The constructor keeps the same positional order: display, curRow, curCol, width. Callers that pass arguments by position still compile and behave the same. Any caller using a named argument rowWidth:, or reading RowWidth directly, would break the build, so I still need to search the project for those. There is no change in behaviour, so no new test is needed. A quick check that the generated tables still come out with the same cell widths is enough.